When sending a WS-Management request, the code serializes the SOAP XML document twice: once to log the call attempt and again to build the request body. Each request should serialize the document only once, to avoid wasted work on large payloads.

Right now the send path reads doc.OuterXml once to pass to AmtDebugForm.LogHttpCall as a CallAttempt, then reads it again to feed UTF8Encoding(false).GetBytes for the request body. OuterXml on an XmlDocument is not a cached field; it probably walks and serializes the whole tree on every access. So every call pays for serialization twice, and large enumerate or put bodies make that noticeable. Nothing changes the document between the two reads, so the two strings should be identical.

The fix I want is to read OuterXml once into a local and reuse that string for both the log call and the byte encoding. I'm not making the logging conditional, since that would change what LogHttpCall receives and that method's own checks still need a look. ContentLength still comes from data.Length, so the header and the body keep matching. A test should check that the logged text and the bytes sent carry the same XML.